The Chokka line-length tally undercounts. Anything on the first grid row, index 0, is never cleared, tallied, added to the totals, or printed. So the X totals in row 109 and the Y totals in row 77 miss that row, and the X 2F overlap listing skips it too. The Y-direction rows are also pinned to the wrong coordinates, so Y lengths land on the wrong rows. On top of that, Y-direction walls that a segment passes over are not flagged. The printed X and Y totals, and the support-below figures, need to include every row and line up with the real grid.

Every pass over Chokka_Lx starts at row 1: the clearing loop up to 110, the tally loop against the line data up to 108, the support-below pass, the sums into rows 109 columns 10 and 11, and the two print loops (line lengths and 2F overlap). Row 0 exists in the array, but nothing ever writes, clears or reads it. A segment that maps onto that row either vanishes or leaves stale data. The totals in Chokka_Lx[109,10] and [109,11], which feed Naga_x, come out short. The comment above the printed totals even says rows 1 to 108, which matches this off-by-one exactly.

My fix is to start every one of those loops at 0 and keep their upper bounds as they are. The other option would be to shift the data so row 1 holds the first grid line. That would mean touching however the tally loop turns a coordinate into a row, which I'd rather leave alone, and the printed layout and totals rows 109 and 77 would stay put either way. Starting at zero is the smaller change and keeps those fixed rows as they are. The clearing loop has to move too. The totals comment already says the sums are only valid because clearing runs first, and an uncleared row 0 would push garbage into row 109.

Chokka_Ly gets the same treatment, with rows 0 to 80 cleared and rows 0 to 76 tallied and summed into row 77. The Y row coordinate is a separate problem. Chokka_Ly[Knt,1] is set to 36+9*Knt, so the first row sits at 45. Given the new zero start, I'm moving it to 72+9*Knt, so row 0 falls at 72 and row 76 at 756. That is probably where the Y grid really begins. I still need to check it against the Y bounds the drawing code uses, and against how the tally loop compares line coordinates with column 1. The first support pass in the Ly section tests Chokka_Ly[Knt,4]>0, and the second tests Chokka_Ly[Knt,1]>0. Column 1 is 72 or more, so that second test now holds for every row, 0 included.

The D_Wall_y test is reversed. It marks D_Wall_y[Knt2,4] when x01 matches the wall's x and y01 < wall[2] && y02 > wall[2]. In this loop the segment's endpoints are probably ordered the other way. I'm flipping it so the wall's start coordinate has to lie between them, with y01 above it and y02 below it, while keeping the existing y02 > wall[3] check. Which way y01 and y02 are ordered here still needs a look at the code that fills them before I rely on it.

For the printout, row 0 is even under aa%2, so it goes into the 820 sub-column. That keeps the two staggered sub-columns consistent, and I'll update the row-109 comment to say rows 0 to 108. What I still need to look at is where the y01 offset for each row comes from, to make sure row 0 doesn't print on top of a header. I also need to check that nothing else reads Chokka_Lx or Chokka_Ly from index 1 and assumes row 0 is empty. k2 picks up Chokka_Lx[108,2] and Chokka_Ly[77,10], and neither index moves.

A test should put a single X line on the row-0 grid position and check that Chokka_Lx[0,11] and the total in [109,11] both include its length. A second test puts a Y line at coordinate 72 and checks it lands in Chokka_Ly row 0 and in [77,11]. A third sets a D_Wall_y entry at the segment's x, with its start coordinate between y01 and y02, and checks that column 4 gets set, and that it stays unset when the start lies outside that range. Running the same data through twice should give identical totals, which shows the clearing covers row 0.